The FTP script tags (connect, Upload, Download, Delete, RemoveDirectory, GetFileList, GetDirectoryList, FileExist, GetFileSize, DirectoryExist, CreateDirectory, Rename, GotoDirectory and the rest) return a Break result when a required attribute or the ftp reference can't be read. Break is the loop-control signal, so a malformed FTP tag inside a loop quietly ends the loop instead of failing. Such failures should surface as errors, matching the other tag libraries. Separately, GetDirectoryList demands a first attribute it never uses, so calls written without it fail for no reason.

Every handler in this FTP tag class except connect starts the same way. It resolves the node's reference with TryGetRef, checks that the value is an XMLSFtp (calling shell.ThrowRef with XMLSError.RefError if not), then pulls its string or int attributes with TryGetAttribute. When any of those Try calls fails, the handler returns XMLSReturn.Break. The type mismatch already goes through ThrowRef. Only the "could not read it at all" paths use Break.

Break is the wrong value for these paths. It is the control-flow result a loop body produces to stop iterating, and loop-style tags probably catch it and turn it into a normal completion. A script that leaves out the server or password, or passes a path expression that fails to evaluate, does not get an error. If the tag sits inside a loop, the loop just stops early. If it is at top level, the meaning depends on how the caller treats Break. The regex handlers use XMLSReturn.Error for the same situation, and the neighbouring tag files, including the html extraction handlers, are moving to Error too. Using Error here makes a failed argument read report as a failure consistently.

I could call shell.ThrowRef or some other throw helper with a specific error code at each site. But TryGetRef and TryGetAttribute probably record their own failure on the shell when they return false. If so, throwing again would duplicate or mask the original message. I still need to confirm that in the node implementation. Returning Error just propagates the failure that was already reported, which is also what the other tag classes do. So at every one of these sites I swap Break for Error, in connect, in each TryGetRef guard, and in each TryGetAttribute guard. The ThrowRef type checks stay as they are.

GetDirectoryList is a separate problem. It reads attribute 0 into directoryPath and bails out if that is missing. The local is never used afterwards, so a script that calls it with no attribute fails for nothing. I'll drop that read and the variable entirely rather than convert it to Error. The compiler will confirm that nothing in its try block relied on the variable. GetFileList does use its directory path, so it keeps the read with the new return value.

GotoDirectory is the one optional-argument case. Attribute 1 (create) is only read when node.ContainsAttribute(1) is true. An absent attribute still defaults to 0 and is not an error. A present attribute that fails to parse as an int now returns Error rather than Break. Rename and Download read two attributes each, and either failing should give Error. In Download, path resolution through GetAbsoluteFilePath still happens only after the local read succeeds.

Tests should pin down a few things. A missing required attribute on each FTP tag yields Error, and an enclosing loop reports that failure instead of ending cleanly. A reference that does not resolve yields Error. A reference to the wrong type still goes through ThrowRef with RefError. GetDirectoryList works with no attributes. GotoDirectory without a second attribute still behaves as before.